The start tests have grown a set of low-level checks: parsing the settings file, the table text parser, saving and loading settings, and reading a saved language column. They sit beside newer tests that drive the same paths through the program's own jobs, and they are to be dropped so the start tests keep only what nothing else covers. There is also a setup problem. If the helper that swaps in test resources fails while it is being built, the resources path stays pointed at its temporary folder, and every later test in the collection reads the wrong files.

The StartResources helper builds a temporary root and points UNITY_RESOURCES_PATH at it. It then calls Forget for each name it manages so the engine drops any cached copy of that asset. All of this happens in the constructor, and the previous value of the variable is kept in _previous so it can be put back later. The tests use it inside a using block. If anything in the constructor throws, the using block never gets an object, so Dispose never runs and the variable is not restored.

The risky step is the Forget loop, which runs after the variable has already been set. A throw there leaves the process pointing at the temporary root. Because these classes share the "Engine" collection and run one after another in one process, the next test would load shipped resources such as MyIni or the tables from a folder that holds only one overridden file. That test would fail for a reason that has nothing to do with it, or worse, pass against the wrong data. I want the constructor to undo its own side effect when it fails.

The simplest fix is to wrap the Forget loop in a try/catch that restores the variable from _previous and rethrows. I could move Forget in front of the variable assignment, but Forget is probably meant to run once the new path is in place, so that the next load comes from it. Reordering would change when the cache is cleared relative to the switch, and I would rather not rely on that. Catching and rethrowing keeps the original exception for the test report and leaves the success path untouched. If _previous is null, setting the variable to null removes it, which matches the state before the constructor ran.

Next, the tests themselves. StartMyIniTests checks that JWWW reads the shipped settings and that MyIni.Load parses lines, skips comments and unknown keys, and falls back to defaults. StartTableParserTests checks JTable's tab and quoted-CSV splitting and its empty reads. The removed Settings tests cover first-load save and reload, the gamequality preference, and RenriVoSettings from a resource. LocalizationTableReadsSavedLanguageColumn checks the KOR column. The new job tests, the settings and tutorial jobs on JobsSettingsBase and the hero jobs, drive the program through its start, and the hero and guild readers now load the shipped tables. So these paths are probably exercised end to end there, though I still need to confirm that each removed check has a real counterpart before deleting it. With StartTableParserTests gone, the JTable alias has no user and goes too.

Some tests stay: KeyAbsentFromSavedRecordKeepsDefault, the localization theory, and the test that expects an empty string when a table is missing. These cover fallback behaviour that the job tests are unlikely to reach. StartSettingsTests keeps its constructor and Dispose as they are.

For testing the constructor fix, the thing to pin down is that a StartResources whose setup throws leaves UNITY_RESOURCES_PATH equal to its value before the call. That holds both when it was set beforehand and when it was absent. A normal use should still restore it on Dispose, and running the rest of the Engine collection afterwards should show no tests reading from a stray temporary root.